Two problems with OCR and one with the preview. First, running OCR with a bare output name, such as `--ocr scan.pdf out.pdf`, fails instead of writing the file to the current folder. Second, the searchable PDF that OCR produces does not keep the scanned document's page size, so its pages do not match the source. Third, in the PDF preview, the highlight box and side pointers for an edited passage appear in the wrong place on the page instead of over the text. All three should behave correctly: bare names work, page sizes match, and markers line up with the passage.

The first problem is in `OcrToSearchablePdf`. After checking the input and preparing tessdata, it calls `Directory.CreateDirectory(Path.GetDirectoryName(destPath) ?? Environment.CurrentDirectory)`. The fallback only helps when the result is null. For a bare name like "out.pdf", `GetDirectoryName` returns an empty string, not null. That empty string goes straight to `CreateDirectory`, which rejects it. The simplest fix is to turn `destPath` into a full path first with `Path.GetFullPath`. A bare name then resolves against the current directory, and the directory part is always a real folder. I prefer this to adding an empty-string check before the call. The later code that strips the extension and hands the path to the renderer also gets an absolute path, so it no longer depends on how the name was typed.

The page size problem comes from how each page image reaches Tesseract. The bitmap is encoded as PNG and loaded with `Pix.LoadFromMemory`. That PNG carries no resolution. The PDF renderer works out the page's physical size from pixel dimensions and the image's resolution. Without a resolution it probably falls back to some default that has nothing to do with the dpi we rendered at, so the output page comes out the wrong size. We already know the `dpi` we rasterised at. Setting `pix.XRes` and `pix.YRes` to it before `engine.Process` should make the page size equal pixels divided by dpi, in inches, which matches the source page. Another route would be writing a pHYs chunk into the PNG. Setting the resolution on the Pix directly is more direct and does not rely on encoder options.

The preview problem is in the script built in `PdfPreview`. `place()` multiplies the PDF-point `top` and height by `pdfViewer.currentScale` and uses the result as CSS pixels inside the page element. PDF.js does not draw one point as one CSS pixel at scale 1. It draws one point as 96/72 CSS pixels. So markers currently land at three quarters of the right offset, above the passage, and the gap grows further down the page. The fix is to fold 96/72 into `s`. That corrects both `y` and `hh`. The 16 px minimum height still applies after scaling, and the 14-point default height is multiplied by the corrected scale. The scroll in `go()` passes PDF coordinates through `destArray` with the XYZ destination, so it does not need this factor. A `top` of 0 or less still only changes the page. I will also extend the comment there to record the 96/72 relationship, because the bare `currentScale` looks correct at a glance.

There are some edge cases to keep in mind. `GetFullPath` on an already absolute path leaves it unchanged. A relative path with folders resolves under the current directory, which is what a user on the command line expects. The dpi assignment applies to every page in the loop, so mixed page sizes each keep their own dimensions.

For tests, the OCR test should call `OcrToSearchablePdf` with just "searchable.pdf" while the current directory is temporarily the scan's folder. It must restore the directory in a `finally`, because the process-wide current directory would otherwise leak into other tests. The test should then open both PDFs with PdfPig and assert that the first page's width and height match within one point. One pixel at 300 dpi is well under that. The existing checks, that the text contains "GARDEN SUPPLIES" and that the output no longer looks scanned, stay as they are. The marker placement runs inside the web view, so it probably needs a manual check against a real document rather than a unit test.